In MapScroller, the private boolean `scroller` records whether a ScrollTo easing is currently running. Its name reads like it refers to the component itself and hides what it means. It should be renamed so it clearly says "a programmatic scroll is in progress", with no change in behaviour.

The flag is set to true in ScrollTo alongside targetPos. The update path reads it and, when it is true or when minFix holds, moves toward the target by a fraction of the remaining distance each frame. The drag handler clears it so the panel follows the finger directly. All three uses are about state, so the name `scroller` misleads readers into thinking it is a component reference. I'm renaming it to `isScrolling`, which matches the existing `isFixed` field. I'm not adding a public accessor, because nothing calls for exposing the state.

This is purely a rename. The condition `isScrolling || minFix` and the drag path that clears it keep their logic. Because the field is private, no other code can refer to it. I still need to check for any other use inside this class, and scene or serialized data is unaffected since the field is not serialized. A test only needs to confirm that ScrollTo still eases toward the target and that a drag still cancels that easing.